Several names in the persistence and shared infrastructure code carry stray suffixes or misspellings. Examples are a repository method ending in "1Async", a class called "EntityMangerExtensions", and a Dapper wrapper called "Dapperr". These make the code harder to read and search. Give them clean, descriptive names without changing any behaviour.

The repository method GetPaymentsForExternalParty1Async fetches payments for an external partner over a date window widened by a day on each side. It skips payments whose PaymentRefNumber already appears in that partner's pulled-transaction records. The "1" tells a reader nothing, and plain GetPaymentsForExternalPartyAsync would hide the most important behaviour, which is the filtering of already-pulled payments. So I'm naming it GetUnpulledPaymentsForExternalPartyAsync. The signature, the GetPaymentsForExternalPartyQuery parameter and the body stay as they are.

This is a rename only, so every caller has to follow. Those are probably the interface declaration and whatever query handler invokes it, and I still need to find them. The same cleanup covers UpdateMessageStatus1Async in WebhookDispatcher, the EntityMangerExtensions class and its using static import, and Dapperr with its DI registration. No new tests are needed. The existing tests should compile and pass unchanged, and the build is the real check that no reference was missed.